The codebase still uses the old Zenletia.Syrinex root namespace, but the product now goes by Aggiorno. The InlineTagPropagationSolver and its sibling transformers should live under Zenletia.Aggiorno and import Aggiorno namespaces, so that the project is consistent and builds against the renamed assemblies.

InlineTagPropagationSolver sits in Zenletia.Syrinex.Transformers.Containment.ContainmentSolvers. It imports SimpleHtml, Core.Common.Utils, Decorations, PrettyPrinters.Markers and SharedCommon.Logging, all under the Syrinex root. The rename is happening across the whole project, and the other containment solvers, processors and deprecated-attribute navigators are moving to Zenletia.Aggiorno in the same step. If this file stays on Syrinex, it will either fail to resolve its usings, or its ContainmentSolver base class will point at a type that no longer exists. So I change only the root segment and keep every sub-namespace path as it is, which leaves the class body untouched.

Fully qualified references also need a check. One sibling spells out Zenletia.Syrinex.AspNet.AspNetElement in a method signature, so I should search for leftover Syrinex strings in code, and probably in project or config files too. No new behaviour comes in, so the real test is that the solution compiles and the existing transformer tests still pass under the new namespaces.